The Acs wrapper classes, including the flowsheet wrapper, still live in the BelneLia.Bravatra.Acs namespace and still take the BelneLia.Bravatra.Interfaces record and top types. The rest of the library is moving to the BelneLia.Adb naming, so these wrappers no longer line up with the interfaces callers hold. Callers want to build a flowsheet from an IAdbRecord or IAdbTop under BelneLia.Adb.Acs. They also want the block, sensitivity and controller lookups to return wrappers whose records are of the Adb record type, with behaviour unchanged.

Today AcsFlowsheet sits in BelneLia.Bravatra.Acs. It imports BelneLia.Bravatra.Interfaces and BelneLia.Bravatra.Acs.Simulation. It has constructors that take an IBravatraRecord or an IBravatraTop, and the top constructor builds its record with top.CreateRecord(myGuid). Its lookup methods create an AcsBlock, AcsSensitivity or AcsController, copy Top across, and cast the result of Record.Execute with a fixed GUID and the path to IBravatraRecord. Once the interfaces move to BelneLia.Adb.Interfaces as IAdbRecord and IAdbTop, every one of those references breaks.

The fix is a straight rename and nothing more. I change the namespace to BelneLia.Adb.Acs, import BelneLia.Adb.Interfaces, switch both constructor parameter types, and change the three casts to IAdbRecord. The Execute GUIDs and the calls stay exactly as they are, because they name operations on the record rather than the namespace. I'm also dropping the Simulation import, since the sibling wrappers drop it as well. I still need to confirm nothing in this file depends on that namespace. I considered keeping the old Bravatra interfaces as aliases, but that would leave two names for the same contract, so a clean rename is better.

Everything else in the Acs namespace has to move in the same step. That includes AcsBlock, AcsSensitivity, AcsController and the other wrappers such as AcsFlash and AcsExpander, or the casts and base types will not resolve. A test should build an AcsFlowsheet from an IAdbTop and check that CreateRecord received the flowsheet's GUID. It should also check that each lookup returns a wrapper sharing the flowsheet's Top, with its Record set to what Execute returned for the expected GUID and path.